The ISDB-T, phase noise, TD-SCDMA and LTE-Advanced multi-carrier monitor screens cannot be opened and driven in the test host, so nobody can check that their frequency panel retunes the monitor. Each should open, and entering a frequency should set the measurement's center frequency.

The host's container table already maps the other monitor screens (digital CATV, digital video, Bluetooth) to monitor-spectrum measurements. These four are probably not mapped yet, so a Session opened on them has nothing to drive. I map ISDB-T to DigitalVideoMonitorSpecMeasurement with "ISDB-T", phase noise to a plain MonitorSpecMeasurement, TD-SCDMA to MonitorSpecMeasurement with RadioStandard.TDScdma, and LTE-Advanced to McMonitorSpectrum. The container name "TdscdmaMonitoSpecViewContainer" is spelled oddly. I keep it exactly as it is, because the lookup is by that string.

The multi-carrier monitor also needs a frequency panel built for its measurement. I add a constructor-argument entry that creates a SoftPanelActivationInfo for FreqPanelInfo, with both flags fixed and not probed from the DataDictionary as the LTE-Advanced power vs time entry does. The other three probably get their panel by default, which still needs a check. One theory covers all four monitors. It presses Frequency, then the soft key (Center Freq, or Carrier Freq for phase noise), enters 900 MHz, and asserts that "Center Frequency" reads 900e6.